The in-process test site starts without a database. Tests that now exercise membership, roles and e-mail (creating users, assigning roles, sending welcome mail) need the site's SQLite database to exist with its schema in App_Data before the ASP.NET host comes up. The tests should get that database automatically.

The test helper builds a copy of the site in a directory, copies every DLL from the base directory into its bin folder, and then calls ApplicationHost.CreateApplicationHost once, caching the host. Nothing creates App_Data/TradingCenter.sqlite. The new email and role tests create members through Membership and add users to roles, so the providers need real tables. The schema probably lives in App_Data/TradingCenter.sql, and I still need to check that it is copied along with the site.

I will run the sqlite3 command-line tool through sh, using the site directory as the working directory, and feed it the SQL script. I wait for it to exit before creating the host. The providers must not open the file before the tables exist. Building the database in C# would need a SQLite ADO provider in the test project, and the shell is simpler. This ties the tests to a POSIX shell with sqlite3 on the PATH. If the script is not idempotent, running it again on an existing file could fail, which matters if the directory is reused between runs. The tests should prove that users can be created and later found by e-mail.